The delta parameters class stores its visual mode and minimized-mode settings in private fields with meaningless names (xh, xi). That makes the properties hard to read and maintain. The fields should get descriptive names, and the editor, the defaults and change notification should behave exactly as before.

Right now Mode reads and writes a DeltaVisualMode field called xh, and MinimizedMode uses a bool called xi. Both setters store the value and then call CreateEvent. The doc comment on the field says that when it is unset it holds Candles, the first member of DeltaVisualMode. Nothing about the behaviour is wrong. The problem is only that xh and xi say nothing about what they hold. The sibling parameter classes use the same opaque pattern, and I'm giving them readable names in the same pass.

I'll rename the fields to mode and minimizedMode and update both accessors. I'm keeping the public properties, their Display attributes, the CreateEvent calls and the uninitialized defaults exactly as they are, so nothing visible to callers changes. If anything persists these objects by field name, the saved data would stop matching, so that still needs a check. A test should confirm that Mode defaults to Candles and MinimizedMode to false, and that each setter round-trips its value and raises the change event.